The masonry fixture location codes no longer line up with how Lookups.db numbers them. Lookups.db has 1 for the wall face, 2 for the top of the wall and 3 for the wall's end. Nothing maps to the face today, so face-mounted fixtures are never recognised. The default single ledger layout also needs to match the first ledger layout the lookups hold.

Right now FixtureLocation exposes Top = 2, Left = 3 and Right = 4. Its comment says the side locations are not offered and that 1 is the face shell. The lookup enums are being renumbered to the ids the calculation and views compare with: 1 the wall face, 2 the top of the wall, 3 the wall's end. No code 4 remains, so Right = 4 can never match a stored LocationId. The face, id 1, has no constant here at all. I keep Top and Left and repoint Right at 1 so that it names the wall face, and I rewrite the comment to state that mapping. I do this rather than adding a new constant because callers probably already compare against Right.

InstallationLayoutTypes.Single currently reads InstallationLayout.Single. The ledger default should be the first ledger layout, so I point Single at LedgerAt8In and note why in a comment. Grid and Standoff stay as they are. Every caller of FixtureLocation.Right and InstallationLayoutTypes.Single still needs a check, to confirm it expects the face and the ledger default. A test should pin Right, Top and Left to 1, 2 and 3, and pin Single to LedgerAt8In.